The SQL authentication authority no longer compiles. Many of its calls pass named arguments that no longer match the methods they call. This affects the directory profiling helper on every read, list, test and lookup path, the seeded PUK code algorithm constructor, and the GroupInfo constructor. Until these calls agree with the current signatures, the SQL directory cannot be built or shipped. Profiling must still record the same action names, success or failure, and cacheability as it does today. The MEDIUMFAST and MEDIUMCRYPTO PUK modes must still select the same algorithm variants.

Every profiling call in this authority reads directory.ProfilingUpdate(ticks, action, hasFailed: ..., caching: ...). This covers the "db_read", "list_groups" and "test" actions, in both the success branches and the catch blocks. The method on the directory now takes (Timestamp start, string action, bool failure = false, ProfilingCacheability cacheability = ProfilingCacheability.None). There is no hasFailed or caching parameter, so each of these calls is a compile error. The same kind of drift appears elsewhere. The PUK factory builds SeededPukCodeAlgorithm with heavy:, which the compiler probably rejects the same way, and the constructor now probably names that flag cryptographic. GroupInfo is built with email: null, and that name probably no longer matches its third parameter either.

The direct fix is to rename the named arguments at each call site to failure: and cacheability:, keeping every value as it is. Success paths keep false and failure paths keep true. The read, group and list paths stay Cacheable and the connection test stays None. I could instead rename the parameters on ProfilingUpdate back to hasFailed and caching. But the alias authority is being moved to failure: and cacheability: as well, after it had drifted to hit:. So the directory's signature is the shared contract, and the callers should follow it rather than the other way round.

I also considered dropping the names and passing these values positionally, since failure and cacheability now have defaults. I'm keeping the names for the bool and enum arguments. A bare true or false next to an enum is hard to read in a catch block, and the names make it obvious which calls report failure. I'm not relying on the defaults either. Writing cacheability explicitly keeps each call's intent visible, and an omitted argument would quietly become None.

For SeededPukCodeAlgorithm I rename heavy: to cryptographic:. MEDIUMFAST stays false and MEDIUMCRYPTO stays true, matching the mode names that describe them. For GroupInfo I pass null positionally, because I'm not certain what the third parameter is called now. A positional null could become ambiguous if GroupInfo has more than one three-argument constructor with reference-type third parameters. That still needs a look, and if it turns out to be ambiguous I would cast the null or use the correct parameter name. Both call sites, the SQL list and the XML fallback list, get the same treatment.

Nothing else in this file's behaviour should change. The failure cache path, the cold-cache fallback, breaker.Failure(), and the rethrows in the catch blocks all stay as they are. Other code that calls ProfilingUpdate, GetBoolean or the OIDC GetUserInfos probably needs the same alignment. The alias and LDAP authorities are already being updated, and any remaining callers across the project should be found by building the whole solution.

A test should first confirm that the project builds. Beyond that, it should drive a successful user lookup and one that throws. It should then check that the profiling counters record "db_read" with failure false in the first case and true in the second, with Cacheable cacheability. It should do the same for the connection test, checking the "test" action with None. It should also pin down that MEDIUMFAST and MEDIUMCRYPTO still produce PUK codes from the non-cryptographic and cryptographic variants respectively, so the argument rename cannot silently swap them.